In the details panel, several edits to an inventory record end up wrong. Changing Standort or Kostenstelle in their combo boxes writes the displayed text into the row instead of the key, so the saved value is useless. Deleting the room leaves the old room name showing in the room field. Cancelling the Kostenstellen selection dialog overwrites the current Kostenstelle instead of keeping it. These three things should behave correctly: keys are stored, the room field is cleared on delete, and cancelling the dialog keeps the previous choice.

The shared change handler looks up the control's Tag in m_BoundControls and writes into m_Row. Only cmbBibliothek is special-cased, by its Name, to store SelectedValue. Every other combo falls through to Text, so cmbStandort and cmbKostenstellen store their display strings. Adding more name checks would just wait for the next combo to break. The better rule is to store SelectedValue for any ComboBox that has a DataSource. Bibliothek, Standort and Kostenstelle are all bound to lists, while a plain free-text combo keeps writing Text. One edge case: while a DataSource is being set, SelectedValue can briefly be Nothing. I should check that the handler is not writing a transient null into a row that is being edited.

cmdDeleteRoom_Click clears RKV_ID in the row but never updates txtRaumId, so the UI still shows the old room until the next reload. I set txtRaumId.Text through GetRaumBez(""), the same lookup that produces the display, instead of typing in a literal. That way the empty-room display matches whatever GetRaumBez returns for no room.

In the Kostenstellen chooser, the result of ShowDialog is ignored, and AuswahlString is assigned even after Cancel. That probably clears or replaces the selection. I now assign only when the dialog returns DialogResult.OK.

Tests should cover three things. Selecting a Standort and saving stores its key. Deleting the room blanks the text box. Cancelling the dialog leaves cmbKostenstellen.SelectedValue unchanged.